The game-start walkthrough boots the host, builds the launch scene and prints what it exercises: the component registry, the GameEntry properties, the current procedure, an input action turned into its handler's event, and the host calls. It never opens the story form, so nothing confirms that a gate's story lines from the story config end up as dialog entries, or that the prize button is offered. I want the walkthrough to open the story form for a gate, passing the gate id the way the game does, and to print the gate, the lines shown and the prize button text.

Right now the start routine adds UGF's components and the game's components to the launch scene object, then adds GameEntry last so its Start fills the static properties, and runs three frames. After that it exercises pieces one at a time: the record manager's save check, then the network heartbeat. None of it touches the story form. That form depends on three things the scene does not have yet: the story config, which probably loads through the ScriptableObject component; the file component it may read through; and the guide system the form may consult. Whether it really needs each of these still needs a look, but it is cheaper to add all three than to chase null GameEntry properties one by one.

So I add ScriptableObjectComponent, FileComponent and GuideSystem to the scene ahead of GameEntry. They have to come before it, because GameEntry's Start is what fills the properties the form reads. I keep a reference to the ScriptableObject component so I can point its configs' ScriptableObjectsPath at a folder I control.

For the data, I write a StoryConfig.asset as JSON into a temp directory. It holds two entries for gate 3 with cardId -1: location 0, type 1, "Where am I?" with ReachCount 1; and location 1, type 2, "At the gate.". Two lines is enough to show ordering and that both become dialog entries. The last one is the one that should, once shown, make the form offer the prize. I could mock the config object directly instead, but going through the path exercises the real loading code, and that is what the walkthrough is meant to show.

The form also needs things a real scene would supply. The input controls need a story form keyboard map, so I give them an empty native InputActionMap created through il2cpp_object_new. It has no E_down action, so I have to watch whether the form's lookup tolerates a missing action. The dialog entry prefab is registered as the asset "StoryContent", a GameObject carrying a StoryDialogControl. The form prefab is registered under "StoryForm" with a callback that adds StoryForm and wires up the fields it probably touches: prize button and its TextMeshProUGUI, gate button, scroll rect, content head transform and an empty control list. Then I add a "Default" UI group and open the form.

The edge case I care about is how the gate id is passed. The game hands it over as a native string, not a boxed int, so I pass IL2CPP.ManagedStringToIl2Cpp("3") wrapped through Il2CppObjectPool as an Il2CppSystem.Object. If the form parsed only an int, this would expose it. I also capture the form instance in the registration callback, since that is the only handle I get on it.

The printed line has to pin down the outcome: story.gateId is 3, the content head has two children, their StoryDialogControl storyInfo contents read "Where am I? / At the gate." in that order, and the prize button text is whatever the form sets when the last line shows. The header comment also needs a mention of the story form among the things the walkthrough prints. No other file should need to change.